The main form misbehaves when ModelBuilder runs under Mono, though it works on .NET. Loading a model whose rows carry more values than the reference-values grid has columns throws. Opening a model also throws while the training-set grid columns are set up. Closing the form can trip validation of the reference-value header edit box when no header is being edited. These three Mono-only crashes should be gone, and behaviour on .NET should stay the same. The now-unused NMath Stats.Models import should also go.

In the reference-values grid, each row is built with CreateCells, passing RowValues. That array can be longer than the grid's column count. .NET quietly drops the extra values, but Mono's CreateCells throws. Cutting the array to gridReferenceValues.Columns.Count with Take keeps .NET's behaviour exactly, since .NET was discarding those values anyway. I would rather do that than change how RowValues is built, because the trailing blank slot and the padding logic above it are probably relied on elsewhere.

In the training-set grid setup, each column gets AutoSizeMode DisplayedCells before it is added to gridTrainingSet. Mono sizes such a column as soon as it is added, at a point where the new row has no cell for it yet, and that throws. Setting AutoSizeMode after Columns.Add gives the same end state on .NET without hitting Mono's early sizing. Width and MinimumWidth stay where they are.

referenceValuesColumnHeaderEditBox_Validating assumes a header is being edited. Mono also fires it for the hidden box when the form closes, so it should return early when referenceValuesHeaderCell is null. It is worth checking that the field really is null whenever no edit is in progress.

The Stats.Models using goes because the NIPALS work has moved into a new NIPALSUtils helper. I still need to confirm nothing left in this file uses that namespace.

For tests, load a model whose rows have more values than columns and assert that only the first column-count values appear. Also populate the training grid and check that each column ends up with DisplayedCells and a width of at least 120.